In the form code that sets up the query, statistics and cleaning options, one local flag is called `isVoyage2`. It sits next to `isVoyage` and gives no hint of how the two differ. In fact it marks voyage data found through the table lookup, not the other voyage source. Because several panel and checkbox rules depend on telling the two apart, the vague name makes the logic hard to read and easy to get wrong. I want the flag renamed to say what it means, in every place it appears, with no change in behaviour.

There are three setup routines: one for the query layer, one for statistics and one for cleaning. Each declares four local booleans: `isBroadCast`, `isVoyage`, `isVoyage2` and `isVessel`. `isVoyage2` is set only when the selected layer resolves to an `ITable` through `clsStatic.GetTableFromMap` and that table's fields match `clsStatic.GetVoyageFields()`. `isVoyage` is set by a separate check in the same routines, probably one on the feature-layer path. The code treats the two flags differently in places. `chkCountVoyageTrack` and `chkSumDistance` are enabled only for `isVoyage` with tabular output. `chkSumTransitTime` is enabled for `isBroadCast || isVoyage2`. Other controls accept either flag: `pnlQueryCargo`, `chkAvgDraught`, `chkListCargo`, `pnlCleanVoyageTimes` and `pnlCleanCargo`.

The trouble is only the name. The "2" suggests a second copy of the same idea, when the flag really records where the voyage data came from. Anyone reading the `chkSumTransitTime` line, or checking why track counts are offered for one kind of voyage data and not the other, has to trace back to the assignment to learn what `isVoyage2` means. Calling it `isVoyageTable` puts that meaning at each use site, because it is set exactly when the voyage fields are found on a standalone table.

I considered merging the two flags into one "is voyage" value, or replacing them with an enum for the data source. Either would be tidier, but both change behaviour. The statistics routine deliberately separates them for the track and distance checkboxes and for transit time, so merging would enable or disable controls differently. An enum would also reshape logic in three methods for what is a readability fix. I'm keeping it to a rename so the conditions stay exactly as they are.

The rename has to reach every occurrence in all three routines, or the code won't compile. In the query routine that means the declaration, the assignment inside the `if`/`else if` on voyage versus vessel fields, and the `pnlQueryCargo.Visible` expression. In the statistics routine it means the declaration, the assignment and the three `EnableCheckbox` calls for draught, cargo and transit time. In the cleaning routine it means the declaration, the assignment and the two panel visibility lines. Each flag is a local, so nothing outside these methods can refer to it. I still need to confirm that no other local or field named `isVoyageTable` already exists in these scopes, and search for any comment or string that mentions the old name.

On edge cases, this change alters nothing at runtime. A layer whose table matches both the voyage and vessel field sets still behaves as before. In the query routine the `else if` means only the voyage flag is set for such a table. The statistics and cleaning routines set both flags independently. Where `GetTableFromMap` returns null, both flags stay false, as they do now.

For verification, the build is the main check. A test should also fix the current behaviour so the rename can be seen to be neutral. For a voyage table, a voyage layer, a vessel table and broadcast data, it should check which panels are visible and which checkboxes are enabled. In particular, a voyage table should enable transit time and cargo but not track count or distance, both before and after the change.